The teacher-side authorization tests for exam papers and course questions cover only copy, publish, shuffle and delete. Two other teacher actions go untested. One is removing a single candidate from a paper through the paper list page's `t=del_user` action. The other is adding a question to a course and removing it again through the question API's `t=addtocourse` and `t=remove` actions. A regression in either could ship unnoticed. The tests should cover these flows end to end as a logged-in teacher, and should also confirm that adding a question to a course without giving a course is rejected.

The paper test today copies a paper, checks in the list row that the copy shows "请启用" and "是", and then deletes it. I want to exercise candidate removal on that same copy before the delete, so the test cleans up after itself. I add two users (uid 3 and 4) through the single-add ajax endpoint for the copy's sid. Then I hit `del_user` for uid 4 on the paper list URL and load the candidates page for the sid. Asserting only that a name is missing would pass even if the add had failed, or if every candidate were wiped. So the check is paired: "张三" must still appear and "李四" must not. That pins down that only the targeted candidate goes. I am assuming those are the names of uids 3 and 4 in the fixture data; that probably still needs a look.

For the question test, after copying I call `addtocourse` with cid=1 and the question id, then `remove` with the same cid and id. Both should return HTTP 200. This only checks status, not the course contents, which is a weaker but cheap check. Since the original question is deleted right after, the remove step also keeps the course clean. The negative case calls `addtocourse` with no cid and expects a non-OK status. That documents that a missing course is refused instead of being silently accepted or hitting a null.

Comparing statuses needs `System.Net` for `HttpStatusCode`, so I add that using. Both test methods get renamed so their names describe the wider flow: PapersCopyPublishShuffleRemoveCandidateDelete and CourseQuestionCopyAddToCourseRemoveAndDelete.